In the Audio demo, going back to scene one with F1 does not silence the saber sound from scene two. It keeps playing into a scene that has no such sound. Leaving scene two should stop it. Pressing H in scene one, where there is no 3D sound, should then do nothing and not fail.

The existing test opens the Audio window through WindowDriver and checks playback levels. H raises the saber above its recorded level and G lowers it, measured with Level(300). It never switches scenes, so nothing covers what happens to the saber after F1 returns to scene one. The probable cause is that the scene change leaves scene two's 3D source playing. The volume keys probably also act on a source reference that is still held, or that has become null, after the switch. I want switching to scene one to stop the saber. I also want H to become a no-op when the current scene has no 3D sound, rather than throwing or restarting it.

I'll extend the same test rather than write a new one, because it already has the raised, playing state. After the G presses it sends F1, waits 150 ms and asserts that Level(300) is below 0.001. It then sends H. If H throws on the missing source, that should surface through the driver or at disposal. The test name changes to say that F1 stops the sound.